The health percentage shown after repairing or upgrading a building is built with an over-parenthesised expression that casts both values to float. It reads noisily and is repeated in two handlers. Tidy it so it is easier to read, with exactly the same text shown to the player.

In both the repair and upgrade handlers, `HealthText.text` is set by casting `CurHealth` and `MaxHealth` to float, dividing, multiplying by `100f`, truncating to int and appending "%". The second cast and the extra parentheses add nothing. Once `CurHealth` is cast to float, the division is already floating-point, because `MaxHealth` is promoted automatically. `/` and `*` share precedence and are evaluated left to right, so `(float)CurHealth / MaxHealth * 100f` still divides before it multiplies. I keep the cast on `CurHealth`. Without it, two ints (if that is their type) would use integer division and give 0 for any partial health. I also keep the multiply after the divide rather than reordering it, so the float rounding matches the current code exactly.

I considered pulling this into a shared helper, since the expression appears twice. For now I keep the change to the minimal cleanup in place. Edge cases such as `MaxHealth` being zero behave the same as today because the arithmetic is unchanged. A test should confirm that after repair, and after an upgrade where health is set before `UpgradeBuilding`, the text still reads "100%".